In the routine that downloads the JSON file, the variable names say the opposite of what the values hold. The plain downloaded text is called "encrypted" and the encrypted result is called "decrypted". Behaviour should stay exactly the same, but the names should match their contents so nobody misreads or wrongly "fixes" the logic.

Right now the code downloads the file to m_strPath and reads it back into encryptedContent, even though that is the plain JSON from the server. It then passes that text to EncryptStringHelper.Encrypt and stores the result in decryptedContent, which it writes over the file. Finally it parses encryptedContent with JObject.Parse. The flow works, because the parse gets the plain text. But the names are inverted. A reader could easily conclude that the parse uses ciphertext and "correct" it to the other variable, which would break the parse.

My plan is a pure rename: content for the downloaded text and encryptedContent for the encrypted output. The parse then reads content. I'm not going to re-read the file and decrypt it before parsing. The file on disk is encrypted after the write, so that would only add a pointless round trip. A test should confirm two things: the file written to m_strPath decrypts back to the downloaded text, and the foreach over jsonObject sees the same records as before. Renames elsewhere follow the same clarity goal.